The enemy spawning code in Zhang_1 is hard to follow because its local names don't say what they hold. The freshly created enemy unit sits in a variable whose name gives no hint that it is the spawned role. In DestroyEnemyRole, the objects tagged "Enemy" are collected and looped over under names that call them players. Anyone reading or changing this code has to keep translating. I'd like these names to match what the objects actually are. Nothing in how enemies are spawned, set up, registered as boss or cleared should change.

The spawn routine instantiates RolePrefab at Point(PointRag) and stores the result in a local called KaiShi. It then does a long run of setup through that local. It tags the object "Enemy" and parents a minimap marker made from MinCamare under it. It turns the Roal sprite root to 180 degrees on Y. It sets the IfPlayerHero, IfHero, _ifBoss and _ifPalyerBoss flags and rolls enemy_HuiFuDaoJu. It sets RoalTags to 1 and calls enemyAttributeRest(Lv), then sets the sorting order. For a boss it hands the object to EnemyAI.EnemyHC, sets _state[15] and rerolls the healing items, and finally it writes GuanWang into _state[14]. Every one of those lines goes through KaiShi. The name's meaning is unclear, and nothing about it tells a reader that this is the spawned enemy unit.

DestroyEnemyRole has the opposite problem. It finds every object tagged "Enemy" and destroys each one, but it stores them in AllPlayer and loops with player. Someone skimming the method could easily think it clears the player's units. That is a real risk in a file where IfPlayerHero and _ifPalyerBoss flags sit right next to enemy flags.

The fix is purely a rename. I'll call the spawned object role, since the prefab is RolePrefab and the method is about creating a role. In the cleanup method I'll use AllEnemy and enemy to match the tag being searched. I considered caching the VariableController in a local, since nearly every line calls GetComponent on it. That would be a behavioural-looking change mixed into a naming cleanup, though. It is better done separately so this edit stays trivially reviewable. The same goes for the repeated IfPlayerHero assignments and the GetComponent calls. I'm not touching what the code does here, only what it calls things.

These are all method locals, so nothing outside the methods can refer to them. Unity doesn't serialise locals, so prefabs and scenes are unaffected. No other file needs to change. The main thing to get right is consistency: every use of the old name inside the method must move to the new one. That includes the parent assignment for the minimap marker, the eulerAngles line that uses role on both sides, and the EnemyHC assignment inside the boss branch. Missing one would simply fail to compile, so the compiler catches most slips. I'll still read the boss branch carefully, because it is the part most likely to be skimmed. I also need to make sure the string "Enemy" in both the tag assignment and FindGameObjectsWithTag stays exactly as it is. The cleanup depends on those two matching.

Since behaviour is meant to be identical, a test should pin down the observable effects rather than the names. After spawning, the object should carry the "Enemy" tag and have the minimap marker as a child. For a boss, EnemyAI's EnemyHC should point at that same object with _state[15] at 99. _state[14] should equal the GuanWang value passed in. A second check should spawn a few enemies and call DestroyEnemyRole, then confirm that no "Enemy"-tagged objects survive once Unity has processed the destroys.

If those hold both before and after the rename, the cleanup has done its job. The code reads as what it is: creating and configuring one enemy role, and destroying all enemies.